The watcher that logs what appears in the game scene doesn't report projectiles. Arrows, spell bolts and other shots come and go without an entry, so a trace of a fight misses the most important events. Every projectile should be logged once, by name, when it first appears.

In LateUpdate, Watch already scans for new root objects that have a renderer and no MonoBehaviours, and compares them against the `shown` set from the previous frame. It also logs sounds that have just started playing, and changes to the local player's glint. Projectiles carry a Projectile component, so the no-MonoBehaviour filter always skips them. Relaxing that filter would flood the log with every scripted object, so I would rather query FindObjectsOfType<Projectile>() directly and write "<name> fired".

To log each shot only once, I keep a second HashSet<int> of instance IDs, `fired`, next to `shown`. HashSet.Add returns false for an ID already present, which deduplicates in a single call. I deliberately don't rebuild it each frame the way `shown` is rebuilt. A projectile lives for several frames, and I only want its first frame. The trade-off is that the set grows over a long session, and a reused instance ID would be missed. Both seem acceptable for a diagnostic watcher. A test should fire one arrow and check that exactly one "fired" line appears in seen.